In the float/byte conversion helpers, parseByteArrayToFloatArray and its counterpart that turns a float array into bytes, the unmanaged block used for copying sits in a local named `num`. That name reads like a number, not a pointer to a buffer, so the code is harder to read and review. I want it renamed to describe what it holds, with behaviour left exactly as it is.

Both helpers allocate an unmanaged block with Marshal.AllocHGlobal, copy the source array into it, copy it back out into the result array, then free it with Marshal.FreeHGlobal. The IntPtr holding that block is called `num` in both methods. The name implies a count or value and hides that it is the scratch buffer the whole method runs through. Across the codebase, generic names like `num` and `num2` are being replaced with names that describe the contents, so I will rename it to `buffer` in both methods. Sizes, copy order and the free call stay as they are. The rename is local, so no callers change.

The existing comment says the block is freed only on the normal path, and that a throwing Copy leaves it allocated. That is still true after the rename. Wrapping the frees in try/finally is a real fix, but it is a separate change, and keeping this one a pure rename keeps the review trivial. Tests should still show that a round trip gives back identical floats, and that a byte array whose length is not a multiple of four yields `bData.Length / 4` floats.